In PuzzleMgr, the BeginPuzzleAnimation handler casts its argument to a PuzzleFlyIn and keeps it in a local named "test". The name reads like scratch or debugging code and says nothing about what the object is, which slows anyone reading the difficulty-based texture setup. Rename it to something descriptive, with behaviour left exactly as it is.

BeginPuzzleAnimation takes an object, casts it to PuzzleFlyIn and stores it in a local called test. The method then picks the "_Detail" texture from thisDifficultyLevel: silverDetailImage at level 2, goldDetailImage above 2, transparentImage otherwise. It sets mainTexture to workingImage, sets "_Multiplier" to 0, and calls BeginPuzzleAnimation on the cast object. The logic works. The only problem is the name, which suggests a leftover experiment when the object is really the puzzle piece being animated.

I'm renaming the local to piece and changing every use inside the method. Nothing else moves: the conditions, the texture fields, the shader property names and the call order all stay the same. The variable is local, so no other code depends on its name. I'm deliberately keeping the repeated GetComponent<Renderer>().material lookups as they are, so this change stays a pure rename. Caching the renderer could be a separate change later. There's no new behaviour to test, and a build plus a quick look at a piece flying in at each difficulty level is enough to confirm nothing changed.